The menu script refers to the height-fog component by its full namespace-qualified name, AtmosphericHeightFog.HeightFogGlobal, in more than one place. This is verbose and doesn't match how other dependencies are referenced. Import the namespace and use the short name, with no change in behaviour.

In Start, the menu script finds the scene's Volume and the HeightFogGlobal component with FindObjectOfType, passing true so inactive objects are included. The private field and that lookup both spell out the type as AtmosphericHeightFog.HeightFogGlobal, unlike the UnityEngine types, which come in through using directives. The simplest tidy-up is to add a using AtmosphericHeightFog at the top and drop the prefix at both sites. A type alias would also work, but a plain namespace import matches the existing style. The import goes among the other usings.

The risk is a name clash. If any imported namespace, or SlimUI.ModernMenu itself, declares a type called HeightFogGlobal, the short name becomes ambiguous or binds to the wrong type, so I should check the project for that. Behaviour stays the same. The check that matters is a clean compile and the fog object still being found at Start.